Marshalling a native TextCompositionSegment back to managed code uses the wrong ComWrappers callback type, one that belongs to TextConversionMode. The managed object is built through the wrong path, and the cast to TextCompositionSegment can fail. Each type should use its own callback.

In the TextCompositionSegment marshaller, ConvertToManaged calls WindowsRuntimeObjectMarshaller.ConvertToManaged with ABI.Windows.UI.Input.Preview.Text.TextConversionModeComWrappersCallback as its generic argument. The result is then cast to TextCompositionSegment. The callback decides which managed object gets built from the native pointer. So this path probably builds something tied to TextConversionMode, and the cast either throws or yields the wrong object. This looks like a copy-paste slip from a neighbouring type's marshaller.

The fix is to pass a callback that belongs to TextCompositionSegment. I don't see one for this type next to the existing TextCompositionSegmentComWrappersMarshallerAttribute, so I'm adding an internal sealed TextCompositionSegmentComWrappersCallback that implements IWindowsRuntimeObjectComWrappersCallback. The body I'm giving it is empty, and I still need to check whether that interface requires members before this compiles. I'd rather not reuse some other callback, since that keeps the type confusion. Other generated marshallers in this namespace may have the same mismatch and deserve a look. A test should pass a native TextCompositionSegment pointer through ConvertToManaged and check that it returns a TextCompositionSegment without an invalid cast.